In the spin-the-wheel game (GameS2W), the wheel's power-spin image on reset doesn't match the round. It goes by whatever power mode was last stored, not the reset message. Players who join or reconnect mid-round should see the image exactly when that round is a power spin.

The reset handler that is probably the GameS2W branch reads the bet limits and then calls UIManager.Instance.UpdatePowerModeOnRest(powerSpinMode, powerSpinValue) with the stored fields. That means a stale mode from an earlier round, or none at all after a fresh join, decides whether the power-spin image shows. The RT1 branch further down already reads power_spin_mode from the reset data. I'll do the same in the GameS2W branch with dt.GetBool("power_spin_mode") right before the UI call. I'll read only the mode, because the wheel's image is just switched on or off by the mode, and the value is ignored there. powerSpinValue keeps its previous value, as it does for RT1 when the mode is off.

The display side also needs work. Game's ShowPowerMode* methods must become virtual so that GameSpin can toggle wheel.GetComponent<WheelSTW>().powerSpinImg. A reset held back until the result is read before the result hides the image, so ShowPowerModeAfterSpin has to set it again. The comments that say only RT1 reads the reset data also need updating. A test should check that a power-spin reset shows the image and a normal reset hides it.